In `remiseAPG`, the local variable `typeTPBC` holds the type of any controller returned by `GetTypeCentraleByCentrale`, not only TPBC ones. Its name makes readers think the anti-passback reset logic is TPBC-specific. It should be renamed to say what it actually holds, so the method is easier to follow and maintain.

In `remiseAPG`, once `objMappage.estBadgeExistant(Badge)` confirms the badge exists, the method gets the controller's type with `objMappage.GetTypeCentraleByCentrale(centrale)`. It stores that in `typeTPBC` and passes it to `GetCentraleForRemiseAPG`. Further down, a comment says BioVein controllers are addressed by fingerprint index and the others by badge. So the variable clearly holds whatever controller type the lookup returns, BioVein included, not only a TPBC flavour. The name is misleading because it suggests a branch that does not exist.

I'll rename it to `typeCentrale`, which matches the getter it comes from and the `centrale` vocabulary used in this method. I'll update the declaration and both uses, nothing else. It stays an `int` local and behaviour does not change. I should check no other local in this method is already called `typeCentrale`. No new test is needed; the existing APG reset behaviour should stay exactly the same.